The mesh UV tests in MeshesTests each repeat the same ritual: set every input with Gh.Set one by one, call Gh.Solve, then read the outputs. The LoftMesh UV test is one of them. The boilerplate buries what each test checks. I want these tests shorter and uniform so the assertions stand out.

The LoftMesh test sets the polyline inputs on input 0 in a loop, then calls Gh.Set(c, 1, true) and Gh.Solve before reading the single mesh from output 0. Across the partial MeshesTests class, the other UV tests repeat the same set-and-solve pattern. A small shared helper next to UvGrid can take the component and a params list of inputs, set each non-null one at its index, solve, and return the component. That lets each test become one call plus its assertions.

LoftMesh is the awkward case. Input 0 is filled by three Gh.Set calls in a loop, which the helper's one-value-per-index scheme cannot express. So I keep the loop and pass null for slot 0 so the helper leaves it alone, and true for slot 1. That depends on the null-skip rule, which probably also suits components with optional inputs. The assertions stay unchanged: 12 vertices, 6 faces, 12 texture coordinates, and (1, 1) at index 11.